The successful-login result still goes by an unclear name, and three aliases for it (LoginSuccessData, LoginResponseData, LoginResponse) are used in different places. I want one readable name, LoginSuccessData, used everywhere: in the lobby services, the mod hooks, the login UI and the account client. That makes the login flow easier to follow.

Right now AccountClient.Login takes an Action<Cdb> for success. After the hash handshake it resets LastMessage and calls onSuccess with a Cdb built from (Faction)(-1), the admin flag and 0. The struct's file also declares global using aliases that map LoginSuccessData, LoginResponseData and LoginResponse onto Cdb. Because of that, RealLobbyService speaks of LoginResponseData, UILogin of LoginResponse, and the mock and mod code of Cdb, even though all of them mean the same struct.

I'm renaming the struct itself and dropping the aliases rather than just standardising on one alias. An alias would leave the old name as the real type, and the global usings would keep all the spellings valid. Once the aliases are gone, every user has to change at the same time. That means the abstract LobbyService.Login, both overrides, the Hooks.LobbyLogin signature, AutoLogin's LogIn and its delegates, the login window's LoggedIn handler, UILogin's lambda, and this file's signature and constructor call. The values passed to onSuccess stay the same. Behaviour doesn't change, so the check is simply a clean build with no leftover references to Cdb or to the old aliases.